The parts-drawing classes in the _3DPartsDraw project cover only some of the parts in the catalogue. Screws (countersunk, round and pan head, each with plus or minus drive, front and rear), toothed washers, retaining rings and springs have no drawing entry point at all. Each of these parts needs a callable drawing routine that takes a Graphics target, so the rest of the application can be wired to the full parts list now, before each shape's geometry exists.

This class already holds drawing routines that take a Graphics partsGr and draw onto it. At least one ends by calling DrawLine(partsGr). Nothing here handles the screw family, the washers, the stop rings or the springs. Callers probably pick a routine per part type, so a missing part type has nothing to call. I am giving every missing part a public method with the same Graphics partsGr signature, left empty for now: for example PlusSaraScrewFront/Rear, MinusNabeScrewFront/Rear, CogInWasher, EstopRing and CompressSpring. That fixes the shape of the API first. Sibling classes get the same treatment, with nut and primitive stubs such as DrainNutFront and Timber.

I am not filling in the geometry yet. Copying the existing drawing code and half-adapting it would draw wrong shapes, and a blank surface is clearer than that. An empty body simply draws nothing, so calling one is harmless. Split front and rear views keep to the naming style used elsewhere. Whatever dispatches on part type probably still needs a look so that it routes to the new names. A test should only pin down that each method exists, is public, and returns without throwing or drawing anything onto the passed Graphics.